The fade/overlay code in this file sets blend modes through EBlendMode names, StandardAlphaBlend and None, that no longer match the rendering enum the rest of the game now uses. Elsewhere, materials use EBlendMode.Standard for alpha-blended drawing and EBlendMode.Off for opaque drawing. Until this file uses those names too, the build does not come together. The fades should look exactly as before: opaque when the fade colour's alpha byte is 0xff, alpha-blended otherwise.

This file sets blend modes in four places. The constructor sets the untextured material to alpha blending. Three fade routines then check whether the top byte of fFadeValue is 0xff. If it is, the material is known to be opaque and blending is switched off. Otherwise blending is set to standard alpha. One routine does this for m_FadeToTextureMaterial and two do it for m_UntexturedMaterial. The three routines use StandardAlphaBlend and None, and the constructor uses StandardAlphaBlend. Other files in the project are being moved onto a single naming scheme, where the old spellings (ALPHA, ALPHA_BLEND, Alpha, NONE) are replaced by Standard and Off. So the names used here no longer fit the scheme the rest of the code targets.

I am only changing names. StandardAlphaBlend becomes Standard and None becomes Off. The opaque-check logic, the branches, the RB.DrawRect call and its arguments, and the comments all stay as they are. I thought about leaving the old names in place as aliases. But the other files all switch over outright, so keeping a second set of spellings would just let the inconsistency come back. The separate copy of the fade-to-texture material, kept so its texture settings don't change the plain block material, still gets its own blend mode each time a fade runs. That per-call reset still needs to happen.

Everything else that references the old enum members needs the same rename. Other files are also moving to new asset-group and enum names, so the whole set has to land together to build. There is no real runtime logic to test. The useful checks are that the project compiles and that a fade at full alpha draws opaque while a partial fade blends.